Several test names in the myhome.Tests suite start with requirement codes such as F1_F2_F6_, F3_ or F4_F5_. Nothing in the test names explains these codes, they fall out of date as requirements are renumbered, and they clutter test reports. Each test should be named only by the behavior it checks, written in plain Spanish.

Four [Fact] methods carry a requirement-code prefix before a descriptive Spanish phrase. The prefixes group visit registration, listing and QR removal under F1_F2_F6, the two-visitor capture and the cancellations under F3, and the log (bitácora) filtered with and without dates under F4_F5. The codes add nothing the rest of the name does not already say. They also tie each test to a numbering scheme that may change. I drop the prefix and keep the descriptive part unchanged, for example Registra_visitas_las_lista_y_baja_su_QR and Bitacora_entre_fechas_y_sin_ellas_con_arribos.

I leave the method bodies alone, so behavior and assertions stay the same. xUnit finds tests by the attribute and not by name, so discovery is not affected. I still need to check whether any filter, CI script or document selects tests by these old names or by the F-prefix. Other test files in the project probably use the same prefixes and should be renamed the same way so the naming stays consistent. No new test is needed. Running the suite should show the same tests passing under their new names.